The share dialog's background stays faded or transparent when the dialog is opened a second time. Its close animation fades the background out, and nothing restores it when the dialog is shown again. Every time the dialog is shown, the background should appear at its normal colour.

In `OnInit` the dialog reads the Image colour and keeps only `RecoedViewColor`, a copy with alpha set to 0. That copy is probably the target of the close fade. On show, the code resets `BG_Trans.localScale` to `Vector3.one`, `StarCount` and `IsClickFirstOne`, but it never touches `BG_Image.color`. So after a close has faded the background out, the next show begins from the faded colour. This is a leftover-state bug of the same kind as the scale that is already being reset.

I plan to capture the untouched colour in a new `ViewColor` field during `OnInit`. On every show I will set `BG_Image.color` to it, next to the scale reset. I could rebuild the colour from `RecoedViewColor` with alpha set to 1, but that assumes the authored alpha is 1, which may not be true. I still need to check that `GetComponent<Image>()` and `BG_Image` point to the same image. A test should open the dialog, close it, reopen it, and assert that the background colour equals the initial colour.